After a series, annotation or contour section finishes its stencil-masked drawing, the renderer call that closes the clip is named DisableLights. Code that reads as "turn off lighting" is in fact ending a stencil clip, so the clip handling is hard to follow and easy to get wrong. The call should say what it does, consistently across all chart drawing code.

In the intensity-grid drawing, the contour lines and the series as a whole are wrapped in stencil masking. After the last DrawWithDrawData of contour data, and again at the end of each series, the code calls m_rd.DisableLights(). The nearby comments talk about stencil masks being applied again before the labels. Other chart files use the same call, some right after ClearStencil, and those guarded by m_aClipAreas, clipPath, AreaClipHolder or textClipped. So the call's real job is ending the stencil clip, not lighting. The fix is to call it DisableStencil everywhere, and the renderer's own member probably needs the same rename, which still needs checking.

I want one consistent name, not a wrapper beside the old one, so every call site changes together: series, maps, pie sectors, annotations, stock series and lines. The call order and the EnableAntiAlias(false) calls around it stay as they are. A test should check that clipped contour and label rendering gives the same output as before.